Claiming the daily free reward always adds exactly one item to a slot, whatever the reward is. An item reward worth several units gives only one, and a gold reward pays no gold but bumps an item slot instead. The claim should pay what the reward table says: the full item amount, or the gold.

Right now AdsReward looks up the current FreeReward by FreeRewardnowindex, turns reward.kind into a slot index (kind minus one), increments MyItemCnt at that slot by one, and saves it under "MyItem" plus the index. It never reads reward.type or reward.reward before granting. So item rewards ignore their amount, and gold rewards touch an item slot. If a gold entry's kind is 0, the index would probably be -1 and throw.

I'll branch on reward.type. Type 1 adds reward.reward to the slot and saves it under the same key. Type 0 pays through WorldMapUI.instance.GoldSetting(reward.reward), so gold goes through the existing path rather than a separate write. Any other type grants nothing here. The switch on reward.type that follows still needs a look, so that it doesn't also pay gold or add items and grant twice. I'll also check that WorldMapUI.instance exists whenever this popup can open. A test should claim an item reward with an amount above one and check both the count and the saved value. It should also claim a gold reward and check that gold rises by reward.reward while every item count stays the same.